Several UI test classes each carry their own copies of the same setup and helper code. Before opening a window, each one clears the two database globals when no window is left open, and two classes also keep identical private helpers: one closes a form without the save prompt, the other finds a menu item by tag. The copies can drift apart, and any new test class has to remember to repeat them. The database reset and these helpers should live in one shared place that every test class uses.

Right now each test class's Open, Start or StartWindow checks gForms.Count = 0 and, if so, sets gSqlLib and gSqlWork to Nothing before calling StartMainWindow. The reason is that closing the last window closes both databases, as the program would on exit, so the next test has to start the way the program does and open fresh connections. This test class and the edit tests also each define a private Discard, which sets App.Undo.UpdateFlag to False, closes the form and clears Messages, and a private recursive Item that searches a ToolStripItemCollection and its DropDownItems for a ToolStripMenuItem by Tag. The copies are identical, which is exactly how they could start to differ later.

I will make Discard and Item public members of the AppHarness module, with their behaviour unchanged, and delete the private copies here and in the edit tests. Callers keep the same names, so no call sites need to change. The database reset has to sit on the shared start path rather than vanish. StartMainWindow is probably the place every test already goes through, but I still need to check that each start path, including the tool dialog and file job tests, really reaches it. The Find helpers stay in each class because they match captions differently: one trims and compares for equality, the other uses StartsWith. Tests should still pass when run one after another with a window closed in between, so that a new window after the last one closed still gets working databases.